Four UI test classes each carry their own private copy of a log sink that collects Avalonia binding warnings about members missing from a view's data context. The copies have drifted. Some record the bound control's type and drop duplicates, others do not. The review screen test also hard-codes exclusions for the shared icon picker's members. I want one shared collector used the same way everywhere. The review screen assertion should check every missing member except those reported against MainWindowViewModel.

The review screen test has its own private `MissingMembers` sink. It listens to Binding-area warnings and above, joins the property values, and keeps every line that contains "Could not find a matching property accessor". It keeps duplicates and does not record the source. The shell binding test has a near-identical copy that also appends the source control's type and skips duplicates. The beta-reading and analytics view tests each carry a `BindingWarnings` variant that keeps neither. Four copies of one idea, already drifting, is the problem.

I'll promote one internal `BindingWarnings` next to `AnalyticsHeadless` and base it on the richest copy. It records the source type and keeps each distinct text only once. It exposes `MissingMembers`, which matches what the analytics and beta-reading tests already call. The review and shell tests switch to it and read `MissingMembers` instead of `Lines`. Deduplication only matters for the shell test's message output. The appended "(on X)" text doesn't break the review test's substring checks.

For the review screen I'm also dropping the exclusions for IconAsset, IconWeight and IconGlyph. I'm assuming the shared picker's bindings now resolve, which still needs checking when I run the test. The `MainWindowViewModel'` exclusion stays. The test should pin down that the review flow produces no missing-member warnings other than those MainWindowViewModel ones. The shell test should still report every distinct warning in its failure message.